There is no test covering the temperature offset and temperature comparison table operations on the newer auxiliary boxes. We need coverage showing that offsets can be written and read back, that an out-of-range offset is rejected, and that a comparison table can be sent, so regressions surface.

The test class already uses BenchFixture to exercise XwjHelper calls against an auxiliary box, for example the zero point calibration info check just above. Nothing yet touches the temperature offset or comparison table paths on the new boxes, so I'm adding one fact test for them. It finds the AD422 box with XwjID 2 through LookForXwjBox and sets eight offsets with SetAuxTempOffset. It then clears aux.TempOffset to a fresh zeroed array before calling GetAuxTempOffset, so the read-back has to come from the box and not from the value left in memory. Checking that index 2 equals 3 pins element order.

For rejection, an offset of 90 in the first slot should make SetAuxTempOffset return false. I don't know the exact limit, so I'll check where the helper or firmware draws the line. Last, SetComparisonTable gets a two-row TempeTable list with a count of 10 and must succeed. List<T> needs System.Collections.Generic, so the usings still need a look.